The Android UI layer in Geometry.UI.Core has fallen out of step with the resource class and shared enums it depends on. The loupe and other components still refer to an outdated resource naming, so the project does not build. The wanted outcome is for these components to compile and load their dimensions, colors and strings correctly again.

The loupe's constructor reads three dimensions, loupe_margin_size, loupe_size and loupe_border_width, through Rez.Dimen. The other UI classes use the same Rez prefix: Rez.Color for the loupe border paint, Rez.String for share titles, and Rez.Dimen.menu_offset for toast placement. The snapping options in the same namespace already use Resource.String, so I take the generated Resource class as the real one. In this file I'll point the three lookups at Resource.Dimension, the Xamarin name, and keep the rest of the loupe setup as it is. I won't add an alias, which would keep the two names alive.

The same rename applies in the sibling files. Along with it, several enum members need new names: GraphLayerLocation, NativeControlKind, CommonTouchPhase.Canceled, ImageKind and the snapping flags. Each mapping needs checking by meaning, because Above2 becoming Top changes what MoveLayerUp treats as its upper limit. A build proves the lookups resolve. A quick check on a device should confirm the loupe still scales with screen density and draws its border in the right color.